Descriptions holding an escaped caret followed by "-" or "!" come back wrong when unescaped. For example, "^^-" turns into "^~" instead of "^-". Fee scale files with such descriptions should read back exactly as written, so that they round-trip cleanly.

Today UnescapeString chains three Replace calls: "^-" to "~", then "^!" to "|", then "^^" to "^". Each call scans the whole string again, so it ignores how the previous pairs were consumed. In "^^-" the intended reading is an escaped caret followed by a plain "-". The first Replace finds the "^-" starting at the second caret and produces "^~". Changing the order of the calls cannot fix this: running "^^" first turns "^^!" into "^!", which the next call then wrongly reads as "|". What is needed is one left-to-right pass where each caret pairs with the character right after it.

Regex.Replace with the pattern for a caret followed by "-", "!" or "^", plus a small evaluator, does exactly that. Its matches never overlap and are taken from the left. A caret before any other character, or a trailing lone caret, is left alone, as before. A hand-written loop would also work, but it would be longer and add nothing. I'll probably also check that the matching escape routine doubles "^" before it encodes "~" and "|". The fee scale round-trip test should include descriptions like "Bridge ^^- one" and "Bridge ^! two" and check that the written output matches the input exactly.